When one visitor starts a video in the stand gallery, the others receive its start time, but not precisely: sub-second precision is lost. Their copies start out of step. The shared start time should reach every visitor intact, to the tick, so playback stays in sync.

Today the player writes `_playVideoTime` as text with the "G" format under the invariant culture, and the receiving side reads it back with `ParseExact` using "G". With the invariant culture, "G" gives only month, day, year, hours, minutes and seconds. The milliseconds and any sub-second ticks are dropped, and no time zone or kind marker is written. The parsed `playVideoTime` can therefore be up to a second earlier than the real start. The offset math that follows is then probably wrong by that much.

I am switching both writing and reading to the round-trip "O" format, which keeps the full tick value and the kind suffix. It has a fixed shape, so `ParseExact` still fits. A culture-specific or custom pattern would risk the same loss. Both ends have to change together: a peer on the old format will fail to parse the new string. The time string is the last field and runs to `lenght`, so its longer length needs no layout change. I should check whether parsing without `DateTimeStyles.RoundtripKind` turns a UTC value into local time on the receiver. A test should serialize a time that has milliseconds and deserialize it, then assert that the result is equal down to the tick.